Stock updates from document lines misbehave in two ways. A line on a tracked item whose stock record has no principal location crashes instead of booking to location 0, as the item path does. Stock exit movements also reduce the stored stock value incorrectly. Both corrupt or block stock posting.

When idEmplacement is 0, the code falls back to fGamStock.DP_NoPrincipal.Value. The comment claims the principal location always exists, but the column is nullable, so a null reading throws instead of posting the line. The item path apparently books to location 0 in that case. I want the same behaviour here, so I check HasValue and use 0 when it is null. I am not skipping the line or raising a clearer error, because that would make this path disagree with the item path. Location 0 still goes into GetF_GAMSTOCKEMPL, so I should confirm that the lookup handles a 0 location cleanly.

In the MouvementDeSortieStock case, AS_QteSto is reduced by the plain quantity, but AS_MontSto is reduced by signe * montantStock. With a negative signe, an exit would raise the value while the quantity drops. I drop signe so the two decrease together. I still need to check the other document cases to see whether montantStock already carries the sign. Tests should cover a null DP_NoPrincipal posting to location 0 and an exit movement lowering both AS_MontSto and AS_QteSto by the expected amounts.